In the right-click formatting menu for user-block cells, choosing left or right alignment on a cell formatted as Text silently switches it to number format. Users expect changing alignment to change only alignment. Today they have to re-select Text afterwards, and may not notice the change at all, which can affect how the cell's value is displayed. The menu should keep the cell's current Text/number format whenever only the alignment is changed.

The context menu builder reads the cell metadata once: it resolves the alignment with ResolveTextAlignment, takes DecimalPlaces (defaulting to 0), and checks IsNumberFormatSelected. It calls IsTextFormatSelected only inline, to set the check state of the "Text" item. The "Vänsterjustering" and "Högerjustering" actions then call ApplyUserBlockFormatting with a hardcoded false for the text-format argument. The "Tal" item passes false for the same argument, so false means number format. Any alignment change on a Text cell therefore turns it into a number cell.

My fix is to read the text-format state into a local once, use it for the "Text" check item, and pass that same value to both alignment actions. The alignment items already pass the current decimals through. Passing the current format through as well means each alignment click changes only alignment. I won't pass !numberFormat, because IsTextFormatSelected and IsNumberFormatSelected may not be exact complements, for example when the metadata is null or has no format set. The predicate that drives the "Text" checkmark is the right thing to reuse. The "Text" and "Tal" items still pass the current alignment, so the two axes stay independent in both directions.

Cells with null metadata will keep whatever IsTextFormatSelected returns for them. I still need to check what that default is. A test should open the menu on a Text-formatted cell, invoke left and right alignment, and assert that the cell stays Text with the new alignment. A number-formatted cell should stay number and keep its decimals.